Calls to the BDE property getters and setters in this DBTables code pass raw numeric property IDs such as 67436544, 327703 and 67371018. Nobody can tell which property is being read or set, and a wrong number would go unnoticed. These calls should use the named BDE property identifiers so the code reads clearly and is easier to check against the BDE API, with runtime behaviour exactly as it is now.

Right now the update-mode setter calls DbiSetProp with 67436544 on the cursor. ApplyAutoGenerateValues turns on auto-refetch with 327703. The quote-character lookup reads 67371018 from the database handle into a two-byte buffer. These are the update-lock-mode, auto-refetch and quote-char properties. Only the magic numbers tell you that, and the nearby comments describe what the update-mode and quote-character calls do but not which property they target. The BDE unit should expose named constants (curUPDLOCKMODE, curAUTOREFETCH, dbQUOTECHAR). I'll use those and cast them to int, because DbiSetProp and DbiGetProp take an int property argument. The other option is local constants or comments next to each literal. That would duplicate the BDE definitions and could drift from them, so referencing the canonical names is the better choice.

The sibling files have the same pattern: database type and trace mode, statement row count and liveness, the cursor field names, the session net file, reference properties and so on. They should be converted in the same way. I also still need to check the SetBoolProp call that passes 393254. This is a readability change only. What matters is that each named constant's value equals the literal it replaces, and a test should assert exactly that equality for every property swapped. The guards around the calls stay untouched, for example the SQL-based/CanModify check and the Buffer != 0 check. Existing dataset tests should pass with no behaviour change.